The new zone tests need to build a character list from the same overview helper the character-select tests use, but that helper is private to its test class. Two of the character-select tests also wait only for the popup dialog to become visible and then check its text. A popup that is already showing, or one that shows before its message is filled in, lets them pass the wait and then fail or flake. Each test should wait until the popup shows the message it expects.

The character-select tests build lists with a static Overview helper that makes a CharacterOverview from a type, name, figure and last select time. The zone tests I am adding want a one-character list, "Hero", before they press play. So Overview has to be public, the same as the ShowList call they make on this class. I could copy the helper into the zone tests, but then two copies could drift apart. One public helper keeps the overview fields in one place.

The two dialog tests, the invalid client version one and the create character failure one, run the engine until the popup's m_DialogCanvas is active and then assert on its text. With login, logout and quit-to-title now running in the same session, the popup dialog is probably used for more than these errors. A disconnection or an earlier prompt could already have the canvas open, or could open it before the login or create failure arrives. The wait then ends early and the check that follows reads the wrong message. What the tests really care about is the content, so the RunUntil condition becomes the expected text: the localized LoginResultCode.FAILED_INVALID_CLIENT_VERSION string for the dialog text, and CharacterCreate.CreateErrorTitle for the heading. Only the check folded into the wait goes. The create test still checks the CharacterCreate.FailedDefault body afterwards, and the login test still checks that the select canvas is hidden.

If the message never appears, RunUntil returns false and the assertion fails there, which is clearer than a later mismatch on the text. Whether one popup object is really shared across tests is worth a look in the front-end code. Matching on the text holds up either way. The tests should still prove that clicking Custom1 brings the character list back and that Ok closes the create error.